Our end-to-end tests for the launcher cover only the first-time update path. When a Play link arrives and no install exists, the release gets installed and played from there. Nothing checks the case where a user already has the launcher installed at the release's version. That run should pass the link to the installed copy and leave no download folders behind. The tests also never check that Play refuses bad links: a different site, a different era, an unlisted map, an invalid player name, or a client whose files were changed. Each refusal should show the user a clear message.

Today Job6_Update starts a Launch with no home folder, using the app and a Play link. It waits for the client arguments that point at the freshly installed Baseplate.rbxl under launch.InstallRoot. It also checks that the protocol handler points at the installed ReBlocksLauncher.exe. That covers only the "nothing installed yet" branch. The other update branch is not exercised at all: an installed launcher already at the release's version should take the link over instead of downloading again. A regression there would go unnoticed, and so would leftover download directories.

I'll keep the first scenario but scope its Launch in a using block so it is disposed before the second part runs. Then I'll create a fresh home with Site.NewFolder and move a copy of the app (site.CopyApp(Site.Origin)) into home/.local/share/ReBlocks. That path is presumably where the launcher looks for an existing install. I'll start a Launch with that home and wait for the places path under the installed folder. The handler must name the installed exe, and no "ReBlocks-download-*" directory may remain in home. That last check shows the link was handed over rather than downloaded. Moving the copy rather than rebuilding a release probably matches the installed version exactly, which is the precondition I want. I should check that CopyApp returns a path whose parent is disposable and that a Directory.Move across those folders works.

For refusals I'll add one table-driven test rather than five separate facts. Each row pairs a link with the exact user message. A link for another site (port 5091 swapped for 5092 in the encoded link) gets "This Play link is for a different website or has an invalid ticket." Era 2008 gets "This launcher plays games on the 2010 client." An unlisted map gets "This game does not have a local map in the launcher." A username with a quote gets "The website returned an invalid player name." These use the Launch flag set to false; I think that means no install step, but I should confirm what it controls.

The changed-client case needs its own app copy. I'll append a byte to clients/2010/RobloxApp.exe and expect "The client build did not match its package manifest." Afterward I'll delete the copy's parent folder so the shared fixture stays clean. The tests should pin the exact message text, because those strings are what users see.